In the person serialisation code, ObjectToString builds the packed education, school and family-member fields in locals called str14 through str20. The person loader also holds the current time in a variable named `a`. The names say nothing about what each value holds, so anyone matching the packed string against the column order or against DataTableToObject has to trace every concatenation by hand. A comment in DataTableToObject even points readers at "str14". I want these locals to have names that describe their contents, with no change at all to the serialised output.

ObjectToString puts together one quoted, comma-separated record. Two of its slots are composite. The first packs full-time degree and title with in-service degree and title in the form "degree#title@degree#title". The second uses the same layout for the graduating school and department. Five more slots hold the family and social-relation members. The loop runs from 0 up to _MaxCount_JiaTingZhuYaoChengYuanJiZhongYaoSheHuiGuanXi - 1. Before every slot after the first it adds "@" to each of five accumulators. Where a member exists at that index, it appends that member's ChengWei, XingMing, ChuShengRiQi, ZhengZhiMianMao or GongZuoDanWeiJiZhiWu. All of this lives in str14 through str20. Those names only record the order the variables were declared in, and the reader is left to work out which one feeds which quoted slot further down.

That obscurity is the whole problem. The parsing side in DataTableToObject splits ResultArr[9] on '@' and '#', and its comment tells the reader to look at "str14" for the matching layout. A pointer like that only helps if the name means something. So I'll rename the locals after what they hold. str14 becomes xueLiXueWei for degree and title, and str15 becomes biYeYuanXiaoXi for school and department. str16 to str20 become chengWeiList, xingMingList, chuShengRiQiList, zhengZhiMianMaoList and gongZuoDanWeiJiZhiWuList. Each name follows the pinyin member name it collects, so it can be checked against List_JiaTingChengYuan[i] at a glance. The "List" suffix shows these are '@'-joined collections and not single values. The DataTableToObject comment gets updated to the new name, and so does the "Example with 2 members" comment above the loop.

I considered restructuring the code, for example swapping the repeated += concatenation for string.Join over a padded array, or using a small helper per field. That would read better, but it risks changing the slot count or where the separators go. Both matter, because the other side splits on exactly those characters. A pure rename keeps every byte of output the same and keeps the change easy to review. Any restructuring can come separately. The odd else branch, which resets each accumulator to "" if it is null, never changes anything since every accumulator starts as "". I'm leaving its logic alone and only renaming inside it.

The person loader has a similar small issue. It assigns DateTime.Now to a local called `a` and uses it once in ChuShengNianYue_Output. I'll rename it nowDateTime. NianLing, computed just above, calls DateTime.Now directly rather than using the local. I'm keeping that as it is, since this work is naming and not behaviour, even though the two calls could in principle straddle a month boundary.

Collisions are the main thing to check. The new names must not shadow a field or property that the method already reads through `this`, such as XingMing. I use lower-camel local names, and the property accesses stay qualified as this.XingMing or are reached through the list element. The identifiers should therefore resolve as before, but I'll confirm that the class has no field with any of these exact spellings. Every use of each old name has to move, in the declaration, the loop's three branches, and the strPerson concatenation, so none is left dangling. The compiler will catch any I miss.

The test to write is a round-trip snapshot. Build a person with a few family members, fewer than the maximum, and with known education fields. The output of ObjectToString should match the pre-rename string exactly, including the run of trailing '@' separators for the empty slots. Feeding that record back through DataTableToObject should restore the four education fields. A member count of zero and a count equal to the maximum are worth covering as well.